When a record is updated, the admin check treats an empty config result as meaning the updating user is an admin. So a user with no admin config row skips the explicit edit-rights check on the user data. An empty result should count as "not admin", the same as a null result, so that the rights check runs.

Right now, when the updater is not the creator, the code runs a DTO.Config query for a config row with ConfigID -100 for C.UpdatedBy. It only falls through to the DTO.UserData rights check, which looks at CanEdit and CanView for the current session, when cfg is null. The config lookup probably returns an empty list rather than null when no row matches. In that case the null test fails, the user is treated as an admin, and the CanEdit/CanView check never runs. The fix is to treat null or zero entries as "no admin config", so that the branch is entered in both cases.

This same null-versus-empty pattern shows up across many other model update routines. Those are being fixed the same way: either the condition is extended with && Count > 0 for the early return, or it becomes null || Count == 0 for the fallback. A test should cover three cases. With an empty config result, a user lacking edit rights must be rejected. With a null result the behaviour stays as before. With a non-empty result the user passes as admin.